This view model fails to compile because it imports namespaces that nothing in the solution defines. The front-desk project needs to build again. The types the file actually uses should still resolve, and it should behave as before.

The file pulls in ALMERO.FrontPrint.FrontRealPrint, ALMERO.FrontManage.PublicWindow, ALMERO.Common.PublicWindow and ALMERO.Common.Halper. As far as I can tell none of these namespaces exists in the solution. A using directive for an unknown namespace is a hard compile error, so every one of them has to be resolved. I could create empty or stub namespaces to satisfy the compiler, but that hides the problem. The better fix is to drop the dead imports and import the namespace where the print types this file uses probably live, ALMERO.FrontPrint.

Several other view models have similar stale imports, and they need the same cleanup. One edge case to check is the new import: it must not make a type name ambiguous with ALMERO.Common or the SvcModel namespaces. Any identifier that only resolved through the removed namespaces also needs a look. The check is that the project builds cleanly with no unresolved or ambiguous references, and that the file's logic stays untouched.